The dialog control only knows how to lay out yes/no dialogs and single-button "確認" check dialogs. Callers also need a yes/no dialog variant meant to lock, and a dialog offering only a "はい" button. Today these modes get no buttons or text set up when shown.

The switch on execQueue.mode sets up the buttons and text for the dialog being shown. Mode.YesNo labels _yesButton "はい" and _noButton "いいえ" and activates both. Mode.Check labels only _noButton "確認", activates it, and calls ShowTextSetter with the title and text. The Mode enum probably already has YesNoLock and Yes values, or needs them added; that still needs a look. A queued dialog in either mode falls through the switch without buttons or text being configured.

For YesNoLock, the button layout matches YesNo, so I stack the case label on YesNo rather than copy the block. Whatever "lock" means, such as blocking other input, is probably handled elsewhere and needs checking. For Yes, I mirror Check but use _yesButton with "はい" and call ShowTextSetter. The yes button's click handler has to report the right result for this mode. A test should confirm that a Yes dialog shows only the yes button with its text, and that YesNoLock shows both buttons like YesNo.